Daily gift notifications hardcode 20:00 as the hour the gift becomes available. That hour also lives in the gift menu logic, so if one is changed and the other is not, players get notified at the wrong time. Notifications should always use the same gift hour as the gift menu.

Right now GenerateGiftNotifications uses the literal 20 in three places. It checks whether the current hour is below 20 and, if so, schedules a notification 20 minus the current hour from now. It then schedules AMOUNT_OF_NOTIFICATIONS more, each at 24 minus the current hour plus 20 plus 24 times i. The gift menu presumably decides availability from its own hour, so the two can drift apart. I'll reference GiftMenuBehaviour.HOUR_FOR_GIFT in all three spots. Adding a second constant in this file would just move the duplication.

The arithmetic stays the same. It counts whole hours only, so at 14:40 the same-day notification still fires around 20:40. I'll keep that comment, and I'm not fixing the minute drift here. The heart menu text gets the same treatment elsewhere. A test should check the first delay equals HOUR_FOR_GIFT minus the current hour, and that no same-day notification is scheduled at or after that hour.